The Excel export code releases its COM objects (the workbook, the application, the case-info sheet, the storage worksheets, the feature sheets and their grid ranges) with one-line `if (Marshal.IsComObject(x)) Marshal.ReleaseComObject(x);` statements. These pack the condition and the release onto one long line. That makes them hard to read and easy to break when someone later adds a second statement under the condition. I want every one of these releases written as a properly braced block, so the cleanup code is clear and safe to edit. Export and release behaviour must stay exactly as it is.

In this export code, every place that gives up an Excel interop object follows the same pattern. It calls `Marshal.ReleaseComObject` on the same line as the `IsComObject` test, then sets the variable to null; in the cleanup blocks this sits inside a check that the reference is not null. This happens in the cleanup for `objBook` and `exApp`, for `caseInfoSheet`, in the loop that fills `caseStorageWorksheet` and its `currentGrid`, in the feature loop for `featureSheet` and its grid, and in the fallback block that catches a `featureSheet` left over after an early exit. Each guarded release is a single unbraced statement written inline after the condition.

There is no bug behind this, only a hazard and poor readability. These lines are very long because the full `System.Runtime.InteropServices.Marshal` name appears twice. With the body hanging off the end of the `if`, a reader can easily take the following `= null` line as part of the condition, or add a statement that silently falls outside it. In COM cleanup a slip like that matters, because a missed or doubled release either leaves Excel running or fails on an object that has already been released.

I could also factor all of this into a small helper that takes the reference, tests it, releases it and nulls it. The repetition invites that. I am not doing it here. The variables are a mix of locals and objects of different interop types, so a helper would need a generic `ref` parameter. That would change how every call site reads and how the null assignments happen, and the change would stop being one a reviewer can confirm is behaviour-neutral at a glance. Wrapping each release in braces and putting it on its own line gives the readability gain and leaves the control flow untouched. I also keep the fully qualified `Marshal` name instead of adding a using, to stay within the same narrow scope.

I need to preserve the ordering that matters. In both loops, `previousSheetName` is read from the sheet's `Name` before that sheet is released, and that stays before the release. The grid is released before its worksheet, as it is now. The assignment to null stays outside the `IsComObject` block, and inside the outer null check where there is one, so a non-COM reference is still cleared. The fallback release of `featureSheet` keeps its position after the loop, where its comment says the normal path already set the variable to null.

Nothing outside these release sites needs to change in this file. Other files in the project have similar one-line release-or-dispose statements, and they probably deserve the same treatment for consistency. I will look at those on their own terms rather than assume they match this pattern exactly.

Since the intent is zero behavioural change, the check should confirm the export still produces the same workbook. The case-info sheet, one storage worksheet per table and the feature sheets should come out in the same order with the same styling. The Excel process should still be gone after the export finishes. A run that forces an exception partway through the feature loop is worth repeating too, to confirm that the leftover `featureSheet` is still released by the fallback block.